Across the UI and briefing screens, the code carries small bits of noise that make it harder to read. There are one-use temporaries such as a fov local, a player variable that is declared null and then assigned, redundant casts, and names that don't say what they hold. I'd like these tidied with no change to behaviour, so the screens are easier to follow and maintain.

In this screen's constructor, the horizontal field of view goes into a local `fov` that is used once, on the next line, to set `camera.HorizontalFov`. Further down, the name-selection path declares `PlayerNameSelect player = null`, then assigns the new layer to it. The lambda is wrapped in an explicit `(Action)` cast, and only after that does it call `LayerManager.Push(player)`. None of this indirection does anything. The variable is never read between construction and the push, and the lambda isn't captured anywhere else.

I'll assign π/3 straight to `HorizontalFov`. I'll pass the newly built `PlayerNameSelect` directly to `LayerManager.Push`. The `(Action)` cast probably isn't needed if the constructor parameter is typed as an Action delegate, but I'll confirm the compiler still infers it. The callback body stays as it is: the `extraTransition` check followed by `sIn()`. The same fov cleanup applies to the other camera setups, along with clearer names such as `viewProj`, `dimLerp`, `earthLerp` and `cameraLerp`. There are no tests to add. The bar is that it builds and the screens look and behave as before.